On devices whose locale writes decimals with a comma, such as Spanish, the robot stats loaded from the saved robot text files come out wrong or fail to load. The files store numbers with a decimal point, but the loading code reads them using whatever number format the device is set to. A stat such as 12.5 should load as 12.5 on every device, whatever its regional settings. The save and load code across the project should agree on one decimal format, so players in comma-decimal regions get the same robot stats as everyone else.

CargarRobots splits each robot file on the double-quote character into limpiado1. It takes the id, name and prefab name as strings and reads six stats per robot, three attack and three defence, at indices 7 through 17. It does this in three near-identical cases for robots 1, 2 and 3. Every stat goes through float.Parse with no format argument. The existing comment says so: that call follows the device's current culture for the decimal separator.

That is the cause of the bug. The robot files hold plain numbers like "12" or "12.5" with a decimal point. On a machine whose culture uses a comma as the decimal separator, "12.5" is read with the wrong separator. Depending on the culture's group-separator rules it either throws or gives a badly wrong value. Whole numbers happen to work, which is probably why this went unnoticed. The writing side matters as well. TratamientoDeDatos builds its text files by concatenating floats straight into strings, which also uses the current culture. So a comma-locale device would write commas, and the files would disagree depending on who produced them.

The fix is to pin both directions to the invariant culture, which always uses a point. Here, each of the eighteen float.Parse calls gets CultureInfo.InvariantCulture, and the file needs a using for System.Globalization. I'll rewrite the comment to say the files keep a decimal point whatever the device culture, the way TratamientoDeDatos writes them. One alternative is to set the thread's CurrentCulture to invariant at startup. That is global, it would also change UI formatting, and it is easy to lose when code runs on worker threads, such as the Parse task continuations. Another is to swap commas for points before parsing, but that is fragile. Passing the culture at each call keeps the meaning local and explicit. I'm leaving the repeated per-robot blocks alone and not adding a helper, to keep this fix narrow.

The other readers and writers must change with it. DatosEnemigo parses the same index layout for the enemy robot, so its six float.Parse calls get the invariant culture too. In TratamientoDeDatos, experiencia, the six vida values and the stat values get ToString(CultureInfo.InvariantCulture) when written. Otherwise a file written on a comma device would still not round-trip. Fields that are strings or integer counts, such as monedasActuales, don't need the change. Whether any other place parses these files or writes floats into them still needs a look.

On edge cases: values already on disk from comma-locale devices may contain commas, and invariant parsing will not read those as intended. That probably needs a note, or the files need regenerating from the server. Integers keep parsing exactly as before. Empty or missing fields still throw, as they did.

A test should rewrite one robot file so a stat reads "12.5" instead of "12". It should then switch the current culture to a comma-decimal one, run a frame so CargarRobots loads, and assert that stat1AtaqueR2 equals 12.5f. A companion check on the writing side should set a fractional value such as vidaAhora to 12.5 and confirm that the saved file contains "12.5" with a point.